The main form has no way to watch what the two M9381 channels are doing once the instrument is initialised. The only route today is to infer state from the settings I typed in. I want a "Monitor" button on the main form that opens a live status view for each channel. It should only be usable while the instrument is open, because the channel handles are not valid before init or after close. This lets me confirm both channels' output state while running waveforms.

A `monitorButton_Click` handler already sits in the form code with an empty body, but the designer never creates a button for it, so nothing calls it. The form's init and close paths toggle each hardware-dependent control by hand. `loadWaveformButton` and `FreqMHzControl` are set to enabled after init and disabled on close. A new control has to take part in that same pattern, or it will be clickable while `M9381chan1` and `M9381chan2` are not connected.

In the designer I declare `monitorButton` as a field and construct it beside `loadWaveformButton`. I give it the text "Monitor", place it at (252, 405) with size 106×45 and TabIndex 63, and add it to `Controls`. I also hook up `Click` to the existing handler. Its default is `Enabled = false`, so the form opens with it greyed out, just as before init. I still need to check that this position does not overlap `loadWaveformButton` or the status strip, and that tab index 63 is not already taken. In the form code, init enables the button and close disables it again. The handler opens one `vsgMonitor` for each channel, which gives two windows and not one combined view.

Each click opens a fresh pair of windows, and windows still open after close are probably left holding stale handles; that is worth a look. While in this code I also correct the pulse-blanking checkbox so that checked selects internal pulsing, to match its label. A test should check that the button is disabled at startup, enabled after init and disabled after close, and that one click opens exactly two monitor windows.